The statement translators S23, S24, S26, S28, S29, S31, S37 and S39 in the PlusSequence code each spell out the full namespace path of IAwlStatement in their parameter list. That makes the signatures long and hard to scan next to their doc comments. Other files in the same pass are also reworking how type names are brought into scope. I want these signatures to use the plain IAwlStatement name. The generated sequences, uids and breakpoint handling must stay exactly as they are. This is a readability cleanup with no change in behaviour.

Each of these translator methods takes a single parameter of type Siemens.Welrator.Lang.CodeGenPlus.DOLInternal.StatementGenerator.IAwlStatement. It returns a PlusSequence.Sequence, also written fully qualified. The bodies only read the statement, for example checking Statement.BreakpointEnabled before emitting the break instruction. The type path carries no meaning beyond naming the interface, yet it fills most of each signature line.

Shortening it to IAwlStatement only works if the StatementGenerator namespace is in scope for this file. It may already be imported at the top, or it may need a using directive added there. I need to check which before touching the signatures, because a missing import turns the cleanup into a build break across all eight methods at once. I also have to confirm that no other namespace already in scope declares its own IAwlStatement. If one does, the short name becomes ambiguous. In that case a type alias is the right tool, the same way the neighbouring files bring in BlockClass through an explicit alias to pin down which type they mean.

I am deliberately leaving the return type fully qualified. These methods sit inside the namespace Siemens.Welrator.PlcLanguages.BlockLogic.PlusSequence, and PlusSequence is also the name of the containing class. Writing PlusSequence.Sequence in short form would make a reader stop and work out whether the namespace or the class is meant. The long form removes that doubt and costs nothing at runtime. Shortening the parameter type gives most of the readability gain without that risk. Rewriting the return type should be its own decision, probably alongside the other translators in the file.

The change is purely lexical. Overload resolution, the delegate each method returns, and the order in which debug uids are drawn all stay as they are. That includes S24 drawing three uids instead of two, and S29 drawing the address uid before the element uid. Any other translators in this file that still use the long parameter form should be made consistent in the same pass, so that the file does not end up with a mix of styles. I will search the file for remaining occurrences of the full StatementGenerator path.

Nothing else should need to change because of these signatures. The methods are private, and their callers pass an IAwlStatement instance whatever spelling the declaration uses. The other files touched in this pass add BlockClass aliases, which is probably a related disambiguation effort. They do not depend on this file, and this file does not depend on them.

For verification, the first check is that the project builds without any new ambiguity errors for IAwlStatement. Beyond that, the existing tests that generate sequences for these statement kinds should pass unchanged. That covers the local-pointer load, the DB/DI masked load, the LAR2P offset path and the LAR2 DWORD load, with and without breakpoints enabled. If a test compares the emitted instructions and uid order for each of them, it already pins down that nothing observable moved. I would not add new tests for a signature spelling. I would confirm that the generated output for those cases is identical before and after.